The platform's TASK key on pads/remotes does nothing useful. It taps a task row that the quest tracker never shows, so pressing it leaves the player standing still. Pressing TASK should act like tapping the tracker's first (tracked) row, so the player walks to that quest's target.

Right now the SDK's TASK handling goes through TaskCell.Instance, a row class whose onClick just hands its object to onSelect. The old SdkTests case checks only that a free-standing TaskCell gets tapped, which proves nothing about the game. The quest tracker is a TaskPanel whose rows are TaskCell2, so TaskCell.Instance is probably never set in real play. I'll give TaskCell2 a static Instance that returns TaskPanel.instance's first TaskCell2 child, or null when there is no panel. Then I'll point the TASK key at it. Looking it up each time avoids the stale references a static field set in Awake would leave.

In SdkTests, TASK comes out of the key loop and its tapped assertion goes, and TaskCell's summary now points to TaskCell2.Instance. The new test in this file loads a task_list of two tasks (3001, then 1001) and waits until the TaskPanel has four rows. It then presses TASK and asserts the player is walking to (3000, 4000) with action NPC_TALK, which pins down that the key follows the first tracked quest. The SDK press handler still needs to null-check Instance so the key is harmless when there is no panel.